The floor-heating page's system-time panel in the right-hand pane is a separate, floor-heating-only control. The logic page already has a system-time editor. The floor-heating page should use that same editor for the module's clock, so both pages behave alike and there is one time editor to maintain.

Right now the floor-heating page builds a UserFHSystemTimeSetting from FHModuleTmp and adds it to P2 next to the daylight, channel and temperature panels. That is a second, dedicated system-time editor. The existing UserLogicSystemTimeSetting takes a module plus the time object it edits, so I can point it at FHModuleTmp and FHModuleTmp.mySystemTime. I keep the field name UserFHSystemTimeSettingTmp and change only its type, so the code that later shows or refreshes the panel still compiles. I still need to confirm that the logic control exposes the same ShowInfo-style entry point the page calls. I also need to check that it accepts an FHModule as its first argument. Rewriting the floor-heating control to match would keep the duplicate, so I am not doing that.

Other things still need checking. FHModule has to have a mySystemTime whose type fits the constructor. The old control may become unused, so I should probably remove it from the project. A test should confirm three things: the time panel shows the module's current clock, an edit reaches mySystemTime, and the page marks that edit to be written.